The baker's `Body` property hands out the raw seed skin result. The light garment pipeline, which now has a public entry point for building its plan, needs the body as a mesh it understands: positions, triangles, skin weights, which vertices are arm, and which arm segment and side each vertex belongs to. Sleeve fitting needs this per-vertex arm information.

Today `Body` returns `_seed`, a `BodySeedSkin.Result`. The light garment stages take a `BodyMesh`, so every caller has to assemble that itself from the baker's internals. The baker already holds `_bodyXyz`, `_bodyIndices`, `_bodySkinIndices` and `_bodySkinWeights`, and `DominantBodyPart(v)` names each vertex's part. So I'll change `Body` to return a `LightGarments.BodyMesh` built lazily and cached in a nullable field.

The arm flag covers "上腕", "前腕" and "手". `ArmPart` is finer: upper arm is 1 or 2 and forearm is 3 or 4, with 1 and 3 on the -X side. Hands and everything else get 0. Side is decided by comparing each vertex's X with the mean X of all seed vertices. When `VertexCount` is zero the mean would throw, so I guard that case and use 0. The mean can shift if the body is lopsided, but for a roughly symmetric avatar it is a fine midline. Anyone still expecting `BodySeedSkin.Result` from `Body` needs a look. A test should check that a mirrored left/right arm vertex pair gets 1/2 or 3/4, that hands are flagged as arm but have part 0, and that an empty body builds without error.